The UI tests in STOR.Tests each carry their own copies of the same window helpers: opening an object's form as a list does, finding a named control, listing a form's nested controls, and closing the message boxes an action shows. The copies have drifted apart. Some only read a modal's top-level control texts. Some cannot let a caller answer a dialog itself. One test class even reaches into FormsTests for them. All UI tests should share one consistent set of these helpers, with the most capable behaviour everywhere.

Today FormsTests has a private Open that returns the shell's form and internal All and ClosingModals helpers. Another test class calls these as FormsTests.ClosingModals and FormsTests.All. Other test classes hold their own private Open<T>, Find<TC> and ClosingModals. In one copy ClosingModals takes no onModal callback and has no IsDisposed check. In another the callback exists but a closed modal's text is collected only from f.Controls, its top level, not from nested controls as All gives. So what a test reports for a message box depends on which class it sits in.

I'll move the helpers into one internal static class, Ui, and bring it in with "using static STOR.Tests.Ui". Then call sites keep reading as plain Open, Find, All and ClosingModals, and no test class depends on another test class. The untyped Open stays as the base. Open<T> wraps it with Assert.IsType, so the classes that relied on the typed form keep their semantics. ClosingModals takes the fullest variant: the optional onModal, the IsDisposed skip, and texts gathered through All. That changes the collected message text only by including nested controls. An assertion that matched the old shorter text probably still holds, but it is worth a look.

Other helpers that are really per-class, like Click, MenuItems and one class's own typed form lookup, stay where they are. No new test is needed. The existing UI tests passing unchanged against the shared helpers is the check, especially the import test that answers the file dialog through onModal.